Two behaviours lack coverage and could regress without anyone noticing. A damage zone set to hit only once should damage an entity standing inside it a single time. A character that is revealed while still fading out of view should end up fully visible and not hidden. Both need regression tests in the player and combat test suite so they stay guaranteed.

The only change here is to the test class PlayerAndCombatTests, so I am writing regression tests, not changing game code. For the damage zone, I build an enemy with 100 health and a DamageZone trigger dealing 10 damage. I set the private "_onlyOnce" field through SetField because it is probably only set in the inspector. Then I fire a single OnTriggerEnter2D and run 60 frames. If the zone re-applies damage on a timer while the entity stays inside, health would drop below 90. So I assert it is exactly 90, which checks both that the first hit happens and that no later hit does.

For hiding, I spawn a player from a character prefab and give its Skeleton child a MeshRenderer and a SkeletonColorController, so AnimationComponent.ColorController has something to fade. I call SetHidden(true, 1f), run 10 frames so the fade is partway through, then call SetHidden(false). The risk is that the in-flight hiding fade keeps running and leaves the character transparent, or marks it hidden after the reveal. After 100 frames I assert that Hidden is false and that Alpha is 1. The 100 frames comfortably outlast the one-second fade if frames are small enough, though I should check the frame step EngineLoop uses.